When the game runs on a device whose system locale uses a comma as the decimal separator (German or French, for example), the fractional values in the data tables come out wrong. The attack ratios, speeds and similar numbers get misread or silently fall to zero. These values should be read the same way on every device, whatever the player's regional settings.

In this file the five attack ratio columns, AtkRatio_1 through AtkRatio_5, are read with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. Our data is written with a period as the decimal separator. Under a comma-decimal culture a value like "1.5" is probably either rejected, so TryParse leaves the out value at 0, or the period is taken as a group separator and the value comes out as 15. Either way, attack scaling breaks for those players, and TryParse raises no error.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each call and to import System.Globalization. I don't want to change Thread.CurrentCulture globally, because that would also affect UI formatting and give an order-of-startup dependency. The int.TryParse calls, such as Recommand, have no decimals, so I'm leaving them alone. The same pattern runs through the other table, XML and config loaders, so they all get the same treatment together. A test should set the culture to something like de-DE, parse a row with "1.5", and check that AtkRatio_1 is 1.5f.